The data access layer has a couple of spots that are harder to read than they need to be. The connection factory takes three statements to do one thing, and the seed lookup uses a cryptic variable name. Tidy them up without changing behaviour.

The method that opens the SQLite connection declares a local set to null, immediately assigns a new SQLite.Net.SQLiteConnection built from DBPlatform and FilePath, and then returns it. The local does nothing, so I will return the new connection directly inside the try. The catch for SQLiteException stays as it is, so a failure to open still takes the same path.

In the seed lookup, the row with the highest InteractionMasterId is held in a variable called IM, which says little about what it holds. I will rename it to lastMaster, since it is the last InteractionMaster row. The null check, which closes dbConnection and returns the current seed when the table is empty, and the read of Severity both stay the same apart from the name. This is purely a readability change. Existing tests, if any, should still show that an empty table gives back the seed unchanged and that opening a connection behaves as before.